The angular unit member for degrees has been renamed to `AngularUnit.DecimalDegrees`, and the extension holder class is now `UnitExtensions`. Code that still uses the old `Degree` name no longer compiles. Every call site should use the new name, and the degree-based behaviour must stay exactly as it is.

In the tile-mapping code, the WGS84 latitude and longitude are turned into degrees with `ToLatitudeInUnit(AngularUnit.Degree)` and `ToLongitudeInUnit(AngularUnit.Degree)`. This happens before the corner X/Y values are used as latitude/longitude to build the pixel matrix. The enum member has been renamed, so these two calls are the only thing in this file that breaks. I swap in `AngularUnit.DecimalDegrees` and leave the normalisation and matrix logic alone. I am not adding an alias for `Degree`, because the other call sites are moving to the new name too, and keeping both would leave two names for one unit.

The same rename has to reach the other places that use it. These are the Esri MapPoint and Envelope queries, the WFS bounding box (which also switches to `UnitExtensions`), the slope and seconds controls, the converters, and the GNSS client (where `DimensionKind.Three` becomes `XYZ`). A test should pin down that a known WGS84 coordinate still maps to the same pixel position. That shows `DecimalDegrees` converts exactly as `Degree` did, including normalisation.